Key shapes reported from the mappings don't match how the entity interfaces hold keys. A mapped Int32 or Int16 key comes out as "int" or "short", and Single comes out as "float". The interfaces use long and double, so the generated Oracle key-record types and factories are built for the wrong key types. Key shapes should use the interface types.

Today the type-name mapping behind GetKeys turns each CLR key type into its own C# type name. Byte becomes byte, Int16 becomes short, Int32 becomes int and Single becomes float. The entity interfaces and their key records widen integer keys to Int64, and the code-generation side of KeyRecord is being changed to match. So the Oracle tests would expect int_t and KeyRecord<int, byte[]> while the interfaces hand over longs. I fold Byte, Int16 and Int32 into the Int64 case so that all four return "long", and I map Single to "double". I also update the doc example to { "long" } and add a comment. I keep the widening inside this mapping rather than at each caller, because that keeps one place consistent with GetKeyRecordTypeReference.

One side effect is that distinct shapes now collapse. An int key and a long key become the same shape, which is probably what we want, but the generated factory count could drop. The Oracle tests should pin the names: long_t, long_guid_t_factory and KeyRecord<long, byte[]>. They should also pin the class count for the two remaining key types.